The board-placement and replay-playback code hardcodes the board layout (row split between teams, total rows, column count) and the replay frame layout (ints per unit slot, the stun status bit) as bare numbers. These values must agree with the code that writes replays and draws the board. If the board or frame format changes, these silent copies drift. Behaviour should stay exactly the same, with each value defined in one place.

Right now the free-cell list for a team loops over rows 4 to 7 for team 0 and rows 0 to 3 for team 1, with columns 0 to 6. The replay readers index a flat frame as 1 + slot * 5 and test the stun pose with statuses & 2. The same numbers appear elsewhere: the board mesh loops over 56 cells and tints rows at 4 or above, and the replay writer probably packs frames with the same stride. Nothing connects these copies. A change to the board size or to the per-slot layout would quietly break placement, or make playback read the wrong ints. I want the board dimensions on Hex (RowsPerSide, Rows, Cols, and CellCount for the mesh) and the frame layout on Replay (Stride, FlagStunned), and I want every reader to use them. I considered computing the bounds locally from Hex.Index, but that hides intent and still leaves the stride duplicated.

The values have to be exactly 4, 8, 7, 56, 5 and 2, so that output does not change. The replay writer still needs a look, so it can use Replay.Stride and the flag too. The comments that cite 28 free cells and slot 2 starting at 11 stay correct only while the constants keep these values. A test should pin down that each team's free-cell set and the decoded HP, mana, shield and stun state for a known frame come out the same as before.